The boolean local that records whether an instance's result figures add up to a single row is misspelled as "jusOneRow". This makes the condition choosing the 2D value path harder to read and to search for. Correct the spelling without changing any behaviour.

The code filters the measurement figures for the current MsrmntGID and instance number. It then stores in a local whether CountInstanceResultFigsRows returns exactly 1 for them. That local is named jusOneRow, a typo for justOneRow. Its negation is one of the alternatives in the condition that sends the row to SetValues2d, alongside the Quantity, Area2d and ignored-FormArea cases. The name is the whole problem. Anyone reading or grepping for "justOneRow" misses it, and it looks careless next to the otherwise clear condition.

I am renaming only the local, at its declaration and at its one use in the !jusOneRow clause. Both sites sit in the same block, and the variable is a method-scoped local, so probably nothing else refers to it. I'll still quickly search the file for the old spelling to be sure. Logic, comparison and ordering stay identical, so no new test is needed. Existing tests around this branch should simply keep passing.